The field-drawing code no longer compiles against the newer PDFsharp library. The font style enum it uses has been renamed, and the white background rectangle is passed in a type the drawing call no longer accepts. PDF export of filled forms needs to build and render as before.

PDF output for this field works in three steps. It builds an Arial XFont with XFontStyle.Regular. It paints the scaled rectangle r white with g.DrawRectangle so the printed form underneath is covered. Then it draws the formatted value. After the PDFsharp upgrade, XFontStyle.Regular has to become XFontStyleEx.Regular. Passing r straight to DrawRectangle also no longer builds. My guess is that r is a System.Drawing RectangleF and that the implicit conversion to XRect is gone. I will build an XRect from r.X, r.Y, r.Width and r.Height, which keeps the same geometry without changing what r is. The rest of the drawing code goes on reading r as it does now.

The using for Pity.Base.Forms also appears to be unused, so I am dropping it. I need to confirm the build still resolves every name without it. The same font and rectangle edits are needed in the sibling field classes. A test should check that an exported PDF still shows a white box at the field's position with the value drawn on top, in the same place as before.